The test host's command set is too low-level for driving the touch GUI. To press a button, a test has to work out screen coordinates by hand and then send a touch and a lift, and it has no way at all to enter text into the on-screen keyboard or to paste from the clipboard. Tests need to tap a named GUI element, type text, and paste text, each with a readable reply. The state dump also has problems: it prints the whole ad log, which grows without limit, and every object inspection lists Transform as a component, which adds noise.

Host.Run handles commands as a switch on a verb followed by the rest of the line. Today the touch verbs take raw coordinates, and the one that lifts the finger calls Input.LiftTouch(0) and then advances a frame. Find(rest) already resolves an object by name by searching every root's children, including inactive ones. Nothing turns a GUI element into a screen point, though, so every GUI test has to compute that itself. The GUI tests about to be written also need to know where an element sits, for example to touch slightly off its centre.

I'll add a public static ScreenCentre that takes a ZALREVIA_Container. It takes the centre of the container's FinalRect, transforms it into world space through the container's transform, and projects it with the camera of the FinalCanvas. Making it public lets tests build offsets from it instead of repeating the maths. A "tap" verb then uses it: it sets touch 0 at that point, runs one frame, lifts, and runs two more frames so the click has a chance to register. The reply includes the integer coordinates, so a log shows where the tap actually landed. If the named object has no container, GetComponent returns null and ScreenCentre will throw, which is acceptable for a test tool. "type" appends the text to TouchScreenKeyboard.Current.text and advances one frame; that assumes a keyboard is open, and if Current is null it throws, which is the right outcome when nothing is focused. "paste" puts the text into GUIUtility.systemCopyBuffer, holds LeftControl down, sends the existing "key v" through Run so the key handling isn't duplicated, and then releases Control.

In the dump, the ad log currently prints in full, which becomes unreadable in long sessions. I'll print the total number of calls and then only the last six, using GetRange(Math.Max(0, Count-6), Math.Min(6, Count)). That also behaves correctly when the log is empty or has fewer than six entries. For object inspection, every GameObject has a Transform, and its position and rotation are already printed in the header line, so I'll skip Transform components in the loop. RectTransform, if it turns up, is also a Transform and gets skipped too, which is probably fine.

Tests should check that ScreenCentre lands where the layout says it should (the GUI tests expect the button's centre at 102.4, 691.2), that a tap on a button produces a click, that typing and pasting change the field's text, and that the ad line shows a count with at most six entries.